The door cards in the game (the locked door, the paywall and the "either" door) have no test confirming that each one opens only when its price is met. We want regression coverage showing each door stays shut until its condition holds, and that opening it has the right cost and side effects on the board.

The test class already has helpers such as Room, Place, Interact, CanInteract and At. Current tests cover hero and lackey movement, but nothing covers the door cards. Since only a test is being added, I rely on the door logic already present and write down what it should do. A locked door is not interactable at first. Once game.isFloorWon is true, interacting sends the hero to the campfire at the door's location and sets SpentWingedKey. A paywall is refused at 29 collected gold. At 35 gold it opens, is destroyed, and leaves 5 gold, which implies a price of 30.

The eitherDoor case is the subtle one. Opening one destroys every other eitherDoor and puts a wall where the other stood, and the test checks that through At(game, 3, 3). I'll use ReplaceCollectedGold to set gold directly rather than collect coins. I assert on both the blocked state and the opened state so a wrong threshold or a missing key check fails the test. If any of these assumptions is wrong about the card data, the test will show it.